Several recompiled ARM9 functions return with a multi-register pop that loads the return address from the stack. They then set the CPSR Thumb bit (bit 5, mask 0x20) from bit 0 of R14. That is the wrong source. The popped return address is what decides whether execution goes on in ARM or Thumb, and R14 still holds whatever it held before.

When the two disagree, the caller resumes in the wrong instruction set state. This produces hard-to-trace misbehaviour after ordinary returns. The Thumb bit should follow bit 0 of the address actually popped, on every return path of these functions.

Each of these functions has two exits that behave alike. The first is a return block at the RETf label. The second is a loop after a label such as L_0201B590, L_0201B5C0 or L_0201B5F0. That loop reloads R3, R4 and R5 from the stack, plus a fourth word into a local such as pop_lr_21_15. It adjusts R13, charges JumpCycles on that local, and after the loop breaks it calls ctx.WriteCPSR. Both exits compute the new Thumb bit as (ctx.R14 & 1u) << 5. The popped word goes into the local and is never written to ctx.R14, so R14 still holds its old value. The state decision ignores the address we are really returning to.

The cause is simply the wrong operand. On this core, popping into the program counter switches state from bit 0 of the loaded value. JumpCycles already uses the popped local's bit 0 to decide the Thumb case, so the cycle accounting and the state change currently disagree. The fix is to feed the same popped local into the WriteCPSR mask.

One alternative would be to assign the popped value into ctx.R14 and keep the existing expression. I don't want that. A pop into the program counter doesn't modify LR, so clobbering R14 would change register state that callers may rely on. Using the local directly is exact.

For the RETf exits the popped local, for example pop_lr_17_15, is already in scope there, because the range-check throw above uses it. I just swap the operand. The loop exits need more, because the local is declared inside the while (true) body and is out of scope at the WriteCPSR after the loop. I'll declare it just before the loop and turn the in-loop declaration into an assignment.

C# definite assignment needs a check. The only way out of while (true) is the break, and the assignment comes before any path that reaches it, so the compiler should accept the read after the loop. If a retry re-enters the loop, the local is simply overwritten with the newest pop, which is the value we want. I also need the hoisted declaration to sit after the label, so that jumping to the label doesn't skip anything important.

The same pattern appears in many other generated functions with different local names: switchValue, r0, _rv, __sweep_target, _rlist_spsr, or_lr and newLr. Each gets the same treatment, hoisting the local where its declaration sits inside a loop or inner block and replacing ctx.R14 in the CPSR write. Where a nearby comment says the bit comes from R14, I'll reword it to say "the return address". Other functions probably share the bug too, so I still need to search for WriteCPSR calls that mask in ctx.R14 after a pop and fix each one.

A test should enter one of these functions with R14's bit 0 set one way and the stacked return word's bit 0 set the other way. After return it should check that CPSR bit 5 matches the stacked word. It should do this for both the RETf exit and the loop exit, and in both directions (ARM to Thumb and Thumb to ARM). It should also check that R14 itself is unchanged by the return.